Two small rule fixes. Clicking OK after the trailer currently saves "level 1=1" to the player prefs, but watching the trailer should leave the prefs untouched. On the start screen, pressing Escape again while the exit box is open should close the box the same way "No" does, without quitting.

The trailer test plays with acceleration for 300 frames, takes a screen, clicks OK at 600,570 and screens again. It currently expects prefs of exactly "level 1=1\n", so the trailer's OK path writes a level entry. Nothing about finishing the trailer should unlock or record progress, so that write has to go. I'll pin the prefs to an empty string while keeping the other checks unchanged: a single style 8 box, the OK button, only the ad init event, and timeScale back at 1.

For the exit box, Escape opens it and "No" already closes it without quitting. A second Escape probably doesn't act as "No" today; I still need to check what it does. I want it to dismiss the box, which is the usual back-button meaning on mobile. The existing test gets a second run, start then Escape twice then screen, and asserts "ui Play" appears and "ui yes" does not. Its name changes to mention Escape. The "quit" check stays on the "No" run only.